Re-mixing a 机器合成 work with a new background is wrong today. The page treats the work's finished mixed file as the only voice part, so it mixes over audio that is already mixed. It should rebuild the mix from the work's original voice parts, the same ones the dub page saved. A 真人配音 work should keep using its downloaded recording. Users need a re-mix that sounds as if the script was dubbed fresh with the new settings.

Today mixBtn_Click builds a single Part. For 真人配音 that part is temp\<id>.mp3, which WorksPage downloads before switching here. For any other type it is works.FileName, the temp\out<guid>.wav the original dub produced. That file is the finished mix, so it probably already carries the earlier background and settings, and mixing it again stacks a second background on top. DubPage.doDub already stores the voice parts in works.Detail as JSON. The sound fix is to deserialize that into a List<Part> and hand it to the mixer, rather than trying to strip or undo anything in the mixed file. 真人配音 stays a one-part list built from the downloaded mp3.

I build the parts list before the background task, next to the Part. The list made inside the try goes away, and doMix then receives whichever list applies. One thing still needs a look: the deserialize now runs outside the try. Works saved without a usable Detail, such as older records or empty JSON, should be checked against that. A test should pin down that a multi-part 机器合成 work hands all of its stored parts to the mixer, in order, and that a 真人配音 work still passes exactly the temp mp3.